The connector hardware type enumeration has grown into a loose set of overlapping names such as Undefined, WithPair, A, B, Sensor, App and HardwarePortEqualizer. Each test fixture picks whichever one seemed closest, so it is hard to tell what a scenario is actually about. The enumeration is being reduced to a small, explicit set of cases: no hardware, hardware of kind A, hardware of kind B, and needs hardware. The combination test fixtures have to build against that set and describe the same scenarios they do now.

This fixture builds a project with two instances, plus a combination that has its own inner connectors. Every ActiveConnectorStub gets a TestHardwareType. The outer source on net 1 is B and the inner source of the first instance is A. In the second instance it is the other way round: the outer source on net 3 is A and the inner source on net 4 is B. All sinks of the two instances use Undefined, and so do the two combination connectors inside combi_00. The two connectors that form a hardware pair, con_comCon_01_con02 and con_comCon_01_con03, use WithPair.

The member names are the problem. The enumeration is being cut down to four values: NO_HARDWARE, A_HARDWARE, B_HARDWARE and NEED_HARDWARE. After that, Undefined, WithPair, A and B no longer exist and this file stops compiling. The sibling fixtures have the same issue with their own leftovers. Some of that mapping is visible: App and TestEquiment become NEED_HARDWARE, Sensor becomes NO_HARDWARE, and ActivePortManual, HardwarePortEqualizer and ActivePortPairSource become A_HARDWARE or B_HARDWARE. Those files are being updated along with this one, and the remaining fixtures that are not part of this set still need a look.

In this file the mapping follows from what each value means in the scenario. A and B are the two concrete kinds of hardware a source supplies, so they become A_HARDWARE and B_HARDWARE. Undefined sits on sinks and combination connectors that neither provide nor require anything, so it becomes NO_HARDWARE. WithPair marks the two halves of a pair that still need hardware from outside, reached through con04, so it becomes NEED_HARDWARE. I could keep the old names as obsolete aliases so fixtures stay untouched. But that keeps the ambiguous names the reduction is meant to remove, and aliases with the same underlying value would hide mistakes. So I rename at each use instead.

The main thing to preserve is the asymmetry. The first instance pairs outer B with inner A, and the second pairs outer A with inner B. The surrounding comments explicitly describe that reversal, and the conflict the scenario checks probably depends on it. A careless find-and-replace that mapped both letters to the same value would quietly make the scenario symmetric. I also keep the sinks and the combination connectors as no-hardware, not need-hardware. Otherwise the pair con02 and con03 would stop being the only connectors asking for hardware, and the check involving con03's state would change meaning. The comment above con02 still uses the word WithPair, and I will reword it so it reads naturally with the new name.

Nothing else in the stubs changes. Index, Id, BindIndex, Net, ConnectorLink, the source flags and the owner stubs all stay exactly as they are, so the only difference is the hardware vocabulary. The enumeration itself in Core.Interfaces.Enums and any production code that switches on the old members change along with this. Whatever compares hardware types, such as pair resolution and A-versus-B conflict detection, has to map onto the four cases consistently with how I map the fixtures.

The tests built on this fixture should keep their current assertions unchanged. They need to show that the A/B reversal across the two instances is still detected the same way, and that the half-connected NEED_HARDWARE pair inside the combination is still treated as needing its open half supplied via the combination connector. If an assertion has to change to pass, that points to a mapping error in the fixtures or in the production comparison, not to an expected behavioural change.